When the mouse moves over a task tile, or the tile gets keyboard focus, the code hosting the tile is not told about it. Hosts need to react to these moments, for example to show details or track the active task. This should happen only while the tile is interactive.

Today the MouseMove handler in TaskElement does its own work when LocalInteractive is set. It starts a drag after the left button has been held more than 100ms, unless Control alone is down, and it never passes the move on to the host. There is no GotFocus handler at all. Other tile interactions probably already reach the host through the class's own events. I will add TaskMouseMove and TaskGotFocus next to those, and they need declarations in the class that I still have to check for or add.

I raise TaskMouseMove at the top of the interactive branch, so listeners see every move, including moves made during a drag. Non-interactive tiles stay silent, because the new focus handler uses the same LocalInteractive check. A test should host a tile and fire OnMouseMove and OnGotFocus through the UI helper. It should check that the events arrive with the tile as sender when the tile is interactive, and do not arrive when it is not.